The image resize helper leaves the source image and the resized bitmap undisposed, which keeps file handles open and leaks GDI resources. It also writes the resized picture in a default format rather than the original file's format. The registry lookup can leave a handle open too. Please release these resources and keep the original image format.

Right now the resize helper loads imgOriginal and returns "" early when both Width and Height are at or below longSide, without disposing it. On the normal path it builds bmpResized, calls Save(newfile) with no format, and returns, so neither object is disposed. The source file probably stays locked until the finalizer runs. And Save without a format likely falls back to PNG, even when the extension copied from strFilePath says otherwise. My plan is to pass imgOriginal.RawFormat to Save so the output matches its source, then dispose bmpResized and imgOriginal before returning. The early return needs a Dispose as well. A using block would be neater, but explicit Dispose calls fit the existing style and touch less code.

In the registry reader, hklm is opened on the 32-bit view. When OpenSubKey for the appcenter path returns null, hklm is never closed, so I close it in that case. A test should check that the original file can be deleted or reopened right after a resize, for both the early-return case and the resized case. It should also confirm that a JPEG input produces a JPEG output.